In the two POS_INTERFACE data-access methods, one that reads a store's interface parameters and one that writes back the token (VAL1) and time (VAL2), the query parameter object is held in a local called `ro`. That name says nothing about what it holds. The local is also first set to a fresh `new object()` that is thrown away right after. A reader has to trace the code to see that it is just the bind values for the SQL. The wanted result is the same behaviour with the parameter object clearly named and no throwaway value.

Both methods declare `object ro = new object();` at the top of the try block, build the SQL text in a StringBuilder, and then reassign `ro` to an anonymous object. In the read method that object carries ID, FDBH and SKTNO, which bind to `:ID` and the conditional `:SKTNO`. In the update method it carries VAL1, VAL2 and the ID. It is then passed to `DbHelper.SelectAll` or `DbHelper.InsertOrUpdateSqlWithTran`. The first `new object()` is never read before it is overwritten, so it is dead. The name `ro` does not say what the variable holds.

I will rename the local to `sqlParam` and declare it without an initializer. C#'s definite-assignment rules still hold, because in each method the variable is set to the anonymous object before the DbHelper call, and no branch skips that assignment. I could instead declare it with `var` right at the assignment. Keeping the `object` declaration at the top changes less and matches the existing layout of both methods, so I prefer that. The anonymous objects, the member names the placeholders bind to, the SQL text, and the cache removal of "GetInterfaceParam" after the update all stay the same.

This is a purely local rename, so no other file needs to change. Behaviour is unchanged, and it is enough that the project compiles. If there are tests, they should still show that the read returns the store's own row ahead of the FDBH=-1 row. They should also show that the update writes VAL1 and VAL2 and clears the cache.